The UI test helper that answers modal dialogs has two gaps. First, when a scripted answer throws (an assertion fails, or a control isn't found), the exception is lost inside the message loop. The dialog stays open and the test hangs or fails with a misleading message. Second, tests can't drive Mono's open/save file dialogs at all. I want answer failures reported clearly, with the dialogs seen so far, and a way to pick a file path in tests.

Right now the timer tick records the topmost form's text, takes the next queued answer (or closes the form), and runs it through topo.BeginInvoke. That delegate runs on the UI thread inside whatever modal loop acao() started. If it throws, the exception never reaches the test: the dialog isn't closed, the modal loop keeps spinning, and the test can stall. The fix is to wrap the answer in a try/catch, keep only the first exception (falha ??= ex), and close the dialog so acao() can return. Only after timer.Stop() do I rethrow, as an InvalidOperationException that carries the vistos trail joined with " | " and keeps the original as inner exception. That way the report says which dialog the script got stuck on. I'd rather rethrow on the test thread than try to propagate from inside the callback, because the modal loop would swallow or mangle it.

For file dialogs, Mono's dialog is built from ordinary controls. The answer sets the text of the plain editable ComboBox, meaning exact type ComboBox with DropDownStyle.DropDown so that derived combo types are skipped, then clicks the Save or Open button, with or without the mnemonic ampersand. This still needs checking against the real dialog layout. Tests should cover an answer that throws: it must surface with the seen dialogs listed and not hang. They should also confirm that an export or import path chosen this way actually reaches the code under test.